When the heartbeat service receives a new endpoint for this client, the local endpoint keeps its old address, so later communication still goes to the stale location. The heartbeat code also needs to keep compiling against the provider's current method signatures for sending heartbeats and fetching updates. The received address should take effect.

The method that handles an incoming endpoint runs its checks and returns early when they fail. When they pass, it just reaches the closing brace. Nothing is ever written to `localEndpoint`, so an address pushed by the server is silently dropped. The fix is to assign `endpoint.Address` to `localEndpoint.Address` after the guard. That way the early-return cases stay exactly as they are, and only a passing check changes state. I'm copying just the address rather than replacing the whole local endpoint object, because that is the only field the guard is concerned with, and other fields may be configured locally. I should still confirm that `localEndpoint` is the shared instance other code reads from, and not a copy.

Separately, `Provider` now names its parameters differently. `SendAsync` takes `heartbeatUrl` and `userInfo`, and `FetchUpdateAsync` takes `fileName` instead of `updateFilePath`. Because these calls use named arguments, they have to be updated or the code won't build. The values passed stay the same. The histogram settings struct is also being removed from another file, so that removal needs checking for compile breaks. A test should feed an endpoint that passes the checks and assert that the local address matches it. It should also feed one that fails the checks and assert that the local address is unchanged.